The online battle job test hand-builds the hall's match-wait button and the mode page. It creates bare GameObjects, adds child paths, and attaches components. Because of this, the test exercises a guessed layout rather than the UI the game actually ships. If the real prefabs drift from that guess, the test can pass while the game breaks. The test should drive the actual hall menu and mode page as they are loaded.

Right now the test creates a "MatchWaitButton" object with Bg/Label2 and Line/Time labels and a Bg/Cancel_Button child, then adds MatchWaitButton to it. It also creates a "ModePanel1" object with Center/Button_* backgrounds, the OprShow, Room and Return buttons, and XDataModePanel1. Each object is toggled inactive and then active so the components wake up with their children already in place. None of this checks that those paths match what the scene really holds. The related tests are being moved to load views through TestScene.View, and this one should use the same path.

I'll load "UIPrefab/MainInterface/MenuPanel" so the match-wait button comes from the hall menu itself. I'll take the page from "UIPrefab/ModePanel1", and keep the rest as it is: get ModePanel1, Show, run the engine, and send OnClick to Center/Button_1v1. I'm not calling TestScene.CodeUpdateManager() here. This test already requests user data from GameManager first, so that setup is probably in place, though it is worth confirming. One thing needs checking: the menu panel must actually contain a working MatchWaitButton. The rest of the test still needs to find the match-wait state after the click the same way it did before, which would show that the loaded prefabs wire up as the hand-built ones did.